The replication empty-check crashes with a null reference whenever no exception list has been set up. The check loops over dependent tables and asks the exception list whether to skip each one. Replication should run through this check without failing even when no exceptions are configured.

Today m_EmptyCheckExceptions is declared as a Hashtable initialised to null. The loop over importTableInfo calls m_EmptyCheckExceptions.Contains(dependTable) for every dependent table. The comment there says the field is never assigned at that point, so Contains throws unless something sets the field first. Nothing I can rely on guarantees that, so the empty-check fails whenever the exception list was never populated. The field is described as a transitional list until an SQL script provides proper exceptions. An empty list is the right default, because it means "no exceptions" and every table gets checked.

I could add a null guard at the call site. Initialising the field to a new Hashtable instead covers every current and future reader, and it removes the stale warning comment. Whether any code later adds entries or reassigns the field still needs a look; a reassignment to null would bring the crash back. A test should run the empty-check with no exceptions set and confirm that each dependent table is still checked and nothing throws.